The motion-editing code is full of bare numbers: 24 for the actuator count, 24 again for the per-motion step limit, 200 for the total number of motion slots, and 100 for where library motions begin. The same literals appear in the protocol parsing, pose-capture and transfer code. Nothing tells a reader which 24 means what, and changing any limit means hunting down every copy without missing one. I want these limits defined once, under clear names, and used everywhere, with the editor's behaviour left exactly as it is now.

In this file, the step editor hard-codes its limits. When it resets a single-step move it zeroes positions and enables torque for indices 0 through 23. It guards the replay of a selected step with `actSel < 200` and `frameSel < 24`. It refreshes the numeric inputs and the actuator label colours over 24 axes, and it checks `motID` against 24 before it drives the jog dial and the actuator-enable checkboxes. After a step is deleted, it picks the user grid or the library grid with `actSel < 100`. `UpdateMotionStepEditInput_Status` enables the add button only while `nStepSize < 24`.

The trouble is that one literal carries two meanings. In `frameSel < 24` and `nStepSize < 24` the 24 is the most steps a motion may hold. In the axis loops and the `motID` checks it is the number of actuators. Today the two happen to be equal, which is why the code works, but a reader cannot tell them apart. Anyone who raises one limit and uses search-and-replace would silently change the other. The same goes for 100: it is both the size of the user block and the base index of the library block, and the transfer code uses it as a grid offset too.

I will use the named constants everywhere: `Constants.mtMax` for actuator loops and axis-index guards, `Constants.nStepSize_Max` for step-count limits, `Constants.nIronActMax` for the total motion range, and `Constants.nIronLibActBase` where the code splits user motions from library motions. I could instead have each form or method keep its own local constant. That would just scatter the definitions again, and the protocol parser, pose-capture helpers and transfer code all need the same values, so one shared place is the right choice. While I'm in `UpdateMotionStepEditInput_Status` I'll also drop the redundant `? true : false` on the add-button expression. The comparison is already a bool, and the result does not change.

The work that needs care is picking the right constant at each site, not the mechanical swap. The replay guard combines a motion-index bound with a step-index bound, so it needs `nIronActMax` and `nStepSize_Max`, not `mtMax`. The jog-dial and actuator-enable checks index `nAxPosition[motID]`, so they use `mtMax`. The post-delete grid choice is about where library motions start, so it uses `nIronLibActBase` rather than a "user motion count" constant. That keeps it consistent with the `mot >= nIronLibActBase` offset rule in the transfer code, which has to agree with it or names get read from the wrong row. The loop counters in the protocol parser are declared `byte`, so `mtMax` must compare cleanly against a byte there.

The other files change alongside this one. The payload parsers loop over `mtMax`. The pose-capture checks reject `nID >= mtMax`. The angle-to-position clamp uses the actuator aim min and max. The motion downloader uses named send tags, a broadcast ID and the library base offset. The grid population loops use the user and library motion counts. This file's edits only hold together if those names exist with the values the old literals had.

A test should pin down that behaviour is unchanged. Check that the actuator count and the step maximum are both 24, the motion total is 200, and the library base is 100. Check that the add button is enabled at 23 steps and disabled at 24. Check that deleting a step in motion 99 refreshes the user grid while motion 100 refreshes the library grid. Finally, check that a replay request with `frameSel` equal to the step maximum, or `actSel` equal to the motion total, is skipped and does not index past the arrays.